A blast, meaning a RadiusDamageCollider with a growing sphere, should hurt the padre less the further from its centre he stands when the sphere reaches him. A near hit should do real damage, and a hit at the edge should do less. Nothing pins this falloff down at the moment, so a regression that flattens it or zeroes it out would go unnoticed.

RadiusDamageCollider has a growing sphere set by radius and speed, plus a damagePlayer switch. When its trigger meets the padre's CapsuleCollider, it should damage him according to how far he is from the blast centre. I can't be sure from here how that distance is turned into damage, or whether the damage lands at once or later as the sphere grows. So the check has to go through observable health and not through internal fields. Each measurement resets Padre.Health to 100 and builds a fresh blast at a given offset along z with radius 10 and speed 10. It steps once, calls OnTriggerEnter directly, destroys the blast, and then runs 2.5 seconds so any delayed effect settles. The damage is read back as 100 minus health.

Destroying the blast keeps one measurement from leaking into the next. The test should assert that the near blast (2.5 units) does positive damage and that the far one (6.5 units) does strictly less, with both numbers in the failure message. That pins the monotonic falloff without hard-coding a formula that may change.